The history recording helpers take the same three inputs under different parameter names depending on the base class: id, historyItemClass or itemClass, and descriptor. Call sites read inconsistently, and "id" suggests a row key rather than the event's number. Give them one clear, uniform naming.

Every history item passes its static Id, its ItemClass and an optional GDS session to FastRecord or FastRecordAsync, using named arguments. The condition-based items write id: and historyItemClass:, and the two in this file also write descriptor: context.LastGdsSessionDescriptor. The HistoryItemBase items write id: and itemClass:, then pass the session positionally. These are the same concepts under different names, probably because each base class grew its own overloads. Id is really the event number, not a database key. I am renaming the parameters in the base helpers to eventNumber, eventClass and gdsSession, then updating every caller, including the two overloads in this file.

I am keeping named arguments rather than going positional, because they document which constant goes where. Several callers mix named and positional arguments (a named eventClass followed by a null session and data), which C# only accepts while each named argument stays in its declared position. So this is a pure rename: the parameter order and types must stay the same. Other callers across the project still need a look, since any stale name stops the build. There is no behaviour change to test beyond a clean build. A recording test could check that the stored event number, class and session are unchanged.